After filtering the parts list by a storage location, editing a part and saving does not work. Edits made while the location view is active should save like any other edit. Users filter by location and then fix comments there, so those changes must stick.

GetViewFromLocationName fills the part table with "select * from Part join StorageLocation", which pulls in every StorageLocation column along with Part's. That probably reshapes the shared EntityDataTable, for example with a duplicate StorageLocationId or extra columns that the table adapter's update commands do not expect. After that, editing a row and calling Update no longer saves cleanly, and later views of the part table may also see the wrong column set. I could drop the join and filter by a subquery. But the location name is probably still shown somewhere, so I'm selecting Part.* plus only sl.Location. The Where clause and SqlText quoting stay as they are.

The test already filters by location and then calls ResetFilter. I'll extend it to edit a tagged row's Comment through vm.PartView after the reset. Then it calls MasterRepository._Part.Update and reads the value back through GetAllAsView. That pins down that the location view leaves the table able to save. The extra Location column may still linger in the table, and I'll check that Update tolerates it.